The profile-update handling in the comms library no longer builds against the current shared enum definitions. The handset-type, ring-tone, ring-volume, ring-duration, handset-mode and call-waiting enums have had their members renamed or redefined, and this file still refers to the old member names. The comms library has to compile again against those definitions. Inbound profile messages must still map to the same stored preferences, including the push-button handset-mode quirk and the routing of each handset type to its own preference, so seated users' settings do not silently change.

This file reads values out of an inbound profile message and writes them onto the user record. For each RING_TONE_n, RING_VOL_n and RING_TIME_n element, and for HANDSET_MODE and CALL_WAIT, it declares a local of the relevant enum with a starting value. It passes that local by ref to CommsAttributeHelper.GetEnumValueForCommsValueString and stores the integer result only when the lookup returns true. Separately, the handset block turns handset mode 1 into 2 for push-button handsets, then switches on handed.HandsetType to pick CBMicrophonePreference, OnOffSwitchPreference or PushButtonPreference. Any other type falls through to a warning.

The cause is that the enums themselves have been reworked elsewhere. HandsetType members now carry a Handset suffix, so the old names are gone: PushButton is now PushButtonHandset, CBMicrophone is CBMicrophoneHandset, and OnOffSwitch is OnOffSwitchHandset. RingTone.One, iSeriesRingVolume.Four, RingDuration.Medium, HandsetMode.Analogue and eCallWaitingAlertMode.Disabled no longer exist under those names either. The same kind of rename runs through the sibling handlers, for example AlertMode, AutoLevelReduction and eVoiceServiceMode, so this is one part of a wider sweep and not a local bug.

For the HandsetType references the mapping is one-to-one. I swap each old member for its suffixed equivalent, and the push-button remap and the switch keep exactly their current meaning. For the seed values there is no obvious like-for-like name, so I pick a valid member of each new enum: RingTone.RingTone1, iSeriesRingVolume.Low, RingDuration.DoNotRing, HandsetMode.Off and eCallWaitingAlertMode.Once. My reasoning is that the seed only has to be a legal value. Nothing is written unless the helper reports success, and on success the helper presumably overwrites the local. I could instead try to keep the old seeds' meaning, such as a "medium" duration or "disabled" call waiting. That only matters if the helper leaves the ref untouched on failure while still returning true, or if a seed leaks into storage some other way. I still need to confirm this by reading GetEnumValueForCommsValueString before relying on it.

The edge cases sit in the handset block. The check that turns mode 1 into 2 must still fire for push-button handsets and only for them. If I get the renamed member wrong, push-button users will quietly get mode 1 stored. The switch also has to keep sending each of the three types to its own preference. Every other type should still reach the warning path and not silently fall into one of those cases. For the ring arrays, each vindex slot is filled only when its element is found and parses, and that behaviour is unaffected.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the alert, ALR/ring-volume, conference-mode and UI profile handlers, which are being updated alongside. I also need to check that the CommsValue string attributes on the renamed members still carry the same wire strings. The lookup depends entirely on those strings, so a renamed member with a changed attribute would break parsing even though the code compiles.

Tests should pin down three things. First, each comms value string for ring tone, ring volume, ring duration, handset mode and call waiting maps to the expected integer. Second, an unrecognised string leaves the corresponding slot unchanged. Third, a push-button handset reporting mode 1 stores mode 2 in PushButtonPreference, while CB microphone and on/off switch handsets store their mode unchanged in their own preferences.